In the dummy target controllers, each damage handler reads the stored "MUSIC" preference into a local called MUTE and plays the hit sound when that value equals 1. The name says the opposite of what the value means, because a value of 1 turns sound on. Anyone reading these handlers could wrongly think sound plays while muted. The local should be renamed so it says what the value means, with no change in behavior.

Each damage method in DummyCtrl1 (Damege_Etc, Damege, Damege_Cri and two others that take their clip from ad[2]) first assigns a clip from the ad array to sfx. It then reads EncryptedPlayerPrefs.GetInt("MUSIC", 1) into a local named MUTE and calls sfx.Play() only when MUTE == 1. Because the default is 1, a missing key means sound plays. A value of 1 therefore means sound is enabled, and the name MUTE reads as the opposite. That is the whole problem: the name is inverted, not the logic.

I'll rename the local to sound in every handler. I considered flipping the meaning by storing a mute flag instead, but that would change the stored preference's meaning and its default, and every other place that reads "MUSIC" would need checking. Renaming is local and keeps the key, the default of 1, the comparison with 1 and the clip choice exactly as they are. The same pattern appears in DummyCtrl and DummyCtrl2, so I rename it there too to keep the three classes consistent. The existing comments are still correct and stay.

Since behavior does not change, a test only needs to confirm it is unchanged. With "MUSIC" unset or set to 1, a damage call should play sfx. With any other value it should not.